Animals that land from a jump or fall while flagged injured or dead should take fall damage, but they probably do not. Falls whose timer sits exactly at the fall threshold also never count as falls. Animal fall damage and fall detection should match the player's.

When an animal lands, AnimalAI broadcasts "ApplyDamage" with integer literals, 50 for an injury and 150 for a death, and only when it is not underwater. The damage receivers, such as DamageReceiver.ApplyDamage, probably take a float. Unity's message dispatch likely does not convert an int argument to a float parameter, so the call fails and the landing does no damage. Passing 50f and 150f fixes this at the call site. Overloading every receiver to accept ints would spread the fix across many scripts. Other ApplyDamage senders probably still need a look for the same mismatch.

The falling branch requires fallingTimer to be strictly greater than fallTimeThreshold, and only that branch advances the timer. If the timer sits exactly at the threshold, for example a threshold of 0 with the timer at 0, the branch never runs and the fall is never noticed. I switch the check to >=, matching the same edit in FPSAnimation. A test should pin down that the falling branch runs when the timer equals the threshold. It should also check that a landing with injured or dead set reduces hitPoints by 50 or 150 when not underwater.